Calls to Require and Optional on the decision command interface return nothing, so building a decision sequence takes a separate statement for each step. They should return the commands object, so that steps can be chained fluently in a single expression when defining decision queues.

Right now IDecisionCommands declares Require and Optional as void. The two implementations follow that. The queue itself appends a DecisionRequire or DecisionOptional per condition to its decisions list. The nested command object used inside While inserts at its running index and advances it. Because nothing comes back, a caller can't write queue.Require(a).Optional(b). I want both methods to return IDecisionCommands<TInput, TOutput> and each implementation to return this. For the nested inserter, that matters: returning the same instance keeps its index advancing correctly across chained calls, so the order stays intact.

I'm leaving Decide and While as void for now. Only Require and Optional change. Existing callers that ignore the return value still compile, though other implementers of the interface, if any, probably need the same update. A test should check that chained Require/Optional calls give the same decision order as separate calls, both at top level and inside a While body.